The generated REFramework.NET bindings mark every method with `(REFrameworkNET.FieldFacadeType)0`, a raw integer cast to the enum. This happens across the via.effect interfaces, the static facades such as EffectFactory, and via.gui's DialogueObject. The cast compiles, but a reader cannot tell what zero means without opening the enum. It also hides intent when someone searches for facade kinds. I want each of these attributes to use the enum's named member for "no facade", so the bindings read clearly and stay consistent everywhere. The method index numbers must stay exactly as they are.

Every method and property getter in this interface carries a `REFrameworkNET.Attributes.MethodAttribute` with two arguments. The first is a method index that ties the member to an entry in the game's runtime type database. The second is the facade kind, written as `(REFrameworkNET.FieldFacadeType)0`. ProviderData uses this pattern for all of its methods and property getters: createBindingParameter, createExternParameter, getResources, getResourcesCount, isValid, setResources, setResourcesCount, update, and the getters of Resources and Valid. All of them are plain method bindings, not field facades, so zero stands for "none". The raw cast just doesn't say so.

The fix is to write `REFrameworkNET.FieldFacadeType.None` wherever the literal cast appears. This assumes the enum has a `None` member equal to zero, and I need to check that first. If `None` were some other value, the swap would quietly change how every binding is resolved. One alternative would be a `using` alias or a static import to shorten the name. That would add a per-file difference for no real gain, and the fully qualified form already matches how the attribute type itself is written. I'm leaving the attribute's constructor alone too. Giving the facade argument a default could drop it from call sites, but it would change the attribute's API, and every call site would still need editing anyway.

The method indices must not change. In this file they are 4714 through 4723, and they run in the same order as the members. The other bindings use the same attribute with differently formatted indices. Some have a `u` suffix (4146u–4152u, 4197u/4198u, 655197u, 656999u/657000u), and some are bare (657037–657047). I'm keeping each file's existing form. Changing the suffix isn't part of this, and the comment in one of those files says each number must stay paired with its signature. The edit should touch only the second argument.

This isn't limited to ProviderData. The same cast appears in the effect emitter and radial-wind bindings, in GroupParameterUserData, in EffectFactory's static `create`, `hasInstance` and `terminate`, in MeshMaterialEmitter's properties, and in DialogueObject's `op_Implicit`. All of them should change together so no mixed spellings are left. Attributes on both property getters and setters need the update, not only those on methods. The generator that emits these bindings probably writes the cast as a literal, so it probably needs the same fix. Otherwise the next regeneration brings the casts back. That still needs a look.

For testing, the main thing to pin down is that nothing changes at runtime. Reflecting over these attributes should give the same facade value as before, which is zero and equal to `FieldFacadeType.None`, plus the same method indices. A simple check could load one or two of these types, such as ProviderData and EffectFactory, read each `MethodAttribute`, and assert that the facade value is `None` and the index is unchanged. A text scan of the generated sources for the literal `(REFrameworkNET.FieldFacadeType)0` would also catch any stragglers, or a generator that reintroduces the cast.